The recent-items manager's block-list interface can only wipe the whole recommended block list. Callers also need to block specific items, change entries when an item is renamed or moved, and unblock individual items. Without this, targeted control over recommendations is impossible.

Today the nested IMicrosoftGraphRecentItemsManagerExtension11 interface declares only ClearRecommendedBlockList. The native interface behind it has more members. In the ABI helper, clear sits at vtable slot 9, an add operation at slot 6, and a remove operation at slot 8, so slot 7 is probably the update operation. I will declare three more members on the managed interface: add, update-if-present and remove-if-present. Each takes IEnumerable<MicrosoftGraphRecentItemInfo>, and the update method takes separate old and new sequences. This matches the native shape rather than adding per-item overloads. It also keeps the calling style of the existing ReportItemsUsage in extension 3.

The ABI static methods have to exist alongside. Each one marshals its sequence with MarshalInterface, disposes the pointer in a finally block, and throws on a failed HRESULT. Any projected class that implements this interface probably needs the new members forwarded too, and that still needs a look. The "IfPresent" names suggest that items missing from the list are not an error. The pairing of old and new items in the update method is not clear yet, and I need to confirm it. Tests should check that each call reaches the right slot, that empty sequences marshal correctly, and that ABI pointers are released even when the native call fails.